Several scripts use vague local and field names such as `qto`, `testV` and `temp`, and one method is oddly capitalized as `setNBLoque`. Readers have to guess what these hold. The names should describe their contents so the level-loading and button code reads clearly, with no change in behaviour.

In `GeneralLvl`, the level loader builds a quaternion named `qto`. It sets its Z euler angle from `datos[3]` and passes it to `Instantiate` along with the position parsed from `datos[1]` and `datos[2]`. The name `qto` says nothing about its role. It is the spawned object's rotation, so I'm calling it `rot`. The variable is local to that block, so the rename touches only its declaration and its two uses. Parsing, including `CultureInfo.InvariantCulture`, and the parenting to `padre` stay exactly as they are.

This is part of a wider naming cleanup. `testV` in `TestMovil` becomes `posicionMundo`, and its comment is updated to match. The `temp` field in `ListaBotonesCreacion` becomes `botonClonado`. `setNBLoque` becomes `setNBloque`, and every caller has to follow, so I'll search the project for other references, probably including scene or UI event bindings. No logic changes, so the check is simply that everything compiles and a level still loads objects with the same positions and rotations.